The execution details page sets up its three transfer controls with the old upper-case NotificationTypes names (EXECUTION_SUPERVISION, EXECUTION_SEND_EXECUTION, EXECUTION_SEND_WARRANT). These names no longer match the renamed enumeration, so the page falls out of step with the other execution pages. Align it so supervision, execution and warrant transfers keep their correct notification types.

In the setup code for this details page, each transfer control gets its NotificationType assigned before InitData starts tracking it by execution ID. TransferStatusControl1, TransferStatusExecutionSend and TransferStatusWarrant use the old upper-case members. The NotificationTypes enumeration is being renamed across the project: the ncpp details page moves from RequestForSupervision, ExecutionSend and SendWarrant to SupervisionRequest, ExecutionNotification and WarrantTransfer, and the actions page moves from ActionTransfer to ActionRequest. This page has to follow, or it probably stops compiling once the old members disappear.

I'll map each control to the same new member the ncpp page uses for that control, so both detail pages mean the same thing for supervision, execution send and warrant. I'm leaving the button text and widths alone. I should still search the project for any leftover references to the old names, including stored values or markup that might hold the type by name. A test should check that each control carries the expected type before tracking starts, so its status lookup finds the right notifications.